The class serializer's table generation has gaps that the tests need to cover. A class with a one-letter field, such as N, should still get its own column. When a list of objects is stored, its item table must be created and referred to under the name the list gives it. At present the two names can probably disagree, which leaves a foreign key pointing at a table that does not exist. Storing a list of strings should create only the list's own table and no extra table. Together these keep generated schemas consistent and loadable.

The serializer tests check the DDL for SerialPart, expecting a table Ser_SerialPartpart with [Ser_LabelString] and [Ser_SizeInt32] columns. They also check that a string list on an owner lands in Str_Names, keyed and linked to Own_Owner. Three cases are not pinned down. The first is a field whose name is a single letter, where column naming could collapse or collide with the prefix handling. The second is a list whose item table is named after the list rather than the item type. In that case CollectionTable probably builds the CREATE TABLE under one name and the REFERENCES clause under another. The third is a string list that might leave behind a generic Str_Strings table next to the named one.

I add a field N to SerialPart so the existing DDL assertion also checks for [Ser_NInt32] int. This keeps the change in the model the test already uses rather than adding a separate class. For the list case I call ClassSerializer.Instance.CollectionTable directly. I pass SerialPart as the item type, "spares" as the name, List<SerialPart> as the collection type, "Lis_" and "Ser_" as prefixes, and owner key fields Lis_Id and Lis_SparesId. The test then asserts that the produced DDL both creates Ser_spares and references Ser_spares(Ser_Id). Checking both strings together is the point: either alone would pass even if the names still disagreed. TableField lives in the StatementBuilder namespace, so the test needs that import. The item type is passed by ref and may be rewritten, so I copy it into a local first.

For the string list I query INFORMATION_SCHEMA.TABLES for Str_Strings and expect a count of zero. The named table and its primary key are already asserted, so together these fix that exactly one table is made. The serializer side probably needs work to make these pass. I still need to look at where CollectionTable derives the item table name and where the string-list path chooses its table.